In the tree dropdown editor, closing the dropdown stores the chosen node, but the editor's text does not update to show it. Keyboard navigation also misjudges direction when sibling nodes share a name, or names that differ only by case, and lands on the wrong node. Both should follow the actual node.

When the dropdown closes, dd_AfterCloseUp copies m_tree.SelectedNode into selectedNode but leaves editor.Text alone. The stored value and the visible text can therefore disagree until something else refreshes the text. I'll set editor.Text from EditorFormatFunction(selectedNode) at that point, so the format used elsewhere drives the display. It still needs a look whether that function copes with a null node, since closing without a selection could pass null.

The navigation handler decides whether a move onto a parent came from below by comparing lastNode and clickedNode by Name, ignoring case. Two distinct nodes with the same or case-variant names would then be treated as the same node, and the cursor would jump to the node above. Tree nodes have identity, so comparing references is the correct test, and I'll update the comment to match. A test should cover siblings with equal names navigating normally, and the editor text matching the chosen node after close-up.